The code behind the route-fare and sub-agent-commission screens is very hard to follow. The grids, the city list boxes, the stored fare tables and the two helpers that filter and rebind a grid all have long hex-like names, so you can't tell which grid a save button writes to or which lists drive a filter. Anyone fixing a fare or commission bug has to trace each name back to its declaration first. I'd like these members to have descriptive names that say what they are, with the screens behaving exactly as they do today.

Every event handler in this form already has a readable name, such as btnUpdateRFareKeyIn_Click, lstPkgCountry_SelectedIndexChanged and chkAllDestCities_CheckedChanged. The members those handlers use do not. The route fare side passes c3a412ff952b014ed884dd98241a7bf42, cc566cbcb413931ee94cd0ec09658d7f1, c73346171423f6c0923270f71610fa7ab and c04a38dd6f214730cd24449bcb4c5a667 into c9a8fa257061f6f08bc4382222dc61fb5 and then into c4d744c1b9d58dc6b8e2505ef0259af4e. The commission side does the same with another set of opaque names. Their roles are clear only from how they are used. The first is a DataGridView. The second is the full consolidated fare table that gets copied. The next two are list boxes whose selections narrow rows by DepartCityId and DestinationCityId. The filter helper returns a DataTable, and the display helper binds a table to a grid.

I'll name each member after the role it already plays. The route fare grid becomes grdSeatAddition, its table dtConsolidatedFare, and its lists lstCountry and lstDestination. The commission grid becomes grdCommission, with lstPkgCountry, lstPkgDestination and dtMiddleCityFare. The two helpers become FilterCityPairs and ShowTableInGrid. Where a related handler already implies a name, I'll reuse it: lstPkgCountry_SelectedIndexChanged points to lstPkgCountry, so the list and its handler now match. I'll rename rather than wrap the old members in aliases or properties. Aliases would leave two names for the same field, and the opaque one would keep turning up in searches.

This has to be a pure rename, with every call keeping its arguments in the same order. That covers the copies passed to the filter, the true flag passed to the display helper, and the cast of grdCommission.DataSource. The existing comments describe some quirks, and I'll leave them as they are. The rebinding call in the try block still discards its result. The route fare save still starts from the stored table, while the commission save starts from the grid's current DataSource. Changing any of that would be separate work with its own review, and mixing it in would make this change hard to check.

These names are fields, so their declarations have to change with them, probably in the designer partial for this form. Any Name property used in event wiring needs a look as well. Other files of the project use the same fields: grdSeatAddition in the datewise save loop and dtMiddleCityFare where the fetched middle-city columns are renamed. Those files need the same renames in the same change. A half-renamed class will not compile, and it would leave readers matching old names to new ones. The same pass can clear similar names in those files, such as lblWait, dtpDatewiseFrom, dtpDatewiseTo, the colRFSD_ columns, lstFromCity, lstToCity, chkAllJourney and dtRouteTimeMatrix. A few controls here, such as the fare text box in the commission loop, keep their opaque names for now. I'll leave them until their purpose is confirmed rather than guess.

One edge case is collisions. A new name like lstCountry or grdCommission must not already exist on the form or its base classes, or a field could shadow another member. I'll check each one against the whole class before renaming. Reflection or settings files that look up controls by name are another risk, and I still need to check for them.

Testing should pin down behaviour that must not move. Selecting cities in lstPkgCountry and lstPkgDestination should filter grdCommission from dtMiddleCityFare as before. The route fare update should filter dtConsolidatedFare by lstCountry and lstDestination and show the result in grdSeatAddition. The commission update should still work from the grid's current rows. A clean build of the whole project is the first check, because it catches any reference I miss.